The one-key appraisal window (ui_IdentifySpendWindow) comes out of prefab reconstruction with no quality toggles. Its logic reads a list of appraisal set-ups, one toggle per item quality named in the window's tooltip, and that list is empty today. Anything that walks it finds nothing, and the window cannot behave as it does in the game. The rebuilt prefab should carry a toggle for each quality from white through black-gold, each tied to its quality.

Today this helper fills in parts that the view scripts' logic expects to exist. It adds a hook for each of the 18 medal holes and colliders on the medal item panel's click objects. For the synthesis window it adds the class pop-ups' colliders, the three material slots and the right info panel. It does nothing for UiAllAppraisalDesigner, so that script's m_uiLtAppraisalSetUp list stays empty. The appraisal logic probably iterates that list, or looks a toggle up by quality, so it finds nothing to drive.

I'll add a branch for UiAllAppraisalDesigner. It fetches the list through PrefabLists.Field and appends one AppraisalSetUp per quality. Each set-up's toggle is a UIToggle on a new child named after the quality's enum name, built with PrefabContent.NewChild. That is the same child-per-entry pattern used for the hooks and material slots. I'll keep the qualities in a static array in the order the tooltip names them, white, green, blue, purple, orange, gold, red, black-gold, rather than enumerating E_Quality. The enum may hold values the window does not offer. The check is a standalone if rather than another else-if, because the branch is independent of the medal cases. I also extend the header comment so the structural assumption is written down.

A separate mapping from IdentifySpendSuccess_Appraisal to UiAllEquipIdentifyPanel also goes in elsewhere, for the result rows loaded through a property path. A test should check that the rebuilt appraisal window's list has eight entries in that order. Each entry's type should match its child's name, and each child should carry a UIToggle.